The ellipse bookmark primitives, including EllipseMaskBookmarkPrimitive, still use the relative float ellipse type under the name EllipseF, which the geometry types now expose as EllipsF. The UI framework should build against that and keep drawing ellipse and ellipse-mask bookmarks as before.

The EllipseMaskBookmarkPrimitive constructor takes an IDictionary<DateTime, EllipseF> of relative ellipses and passes it unchanged to the EllipseBookmarkPrimitive base, together with the required privacy mask renderer. The base class, the editable primitive, the primitive interface's GetEllipse, BookmarkPrimitiveBuilder.GetEllipses, the factory contract and the PrimitiveHelper conversions all use that same name. The float ellipse type the code expects is EllipsF, probably reached as a member of Norvivio.Bl.Bookmarks.Geometry.Types, so the factory contract file switches to a using static import for it. The spelling is unclear, but it is the name I have to use.

A type alias could keep the old name, but it would have to go in every file and would hide the real type. So I change each signature, field and dictionary to EllipsF across all the affected files together, because the interface, base class and overrides must agree. I still need to check that EllipsF provides Empty, IsEmpty, RectangleBounds, equality with null and the center-plus-radii constructor. Tests should confirm the build, that GetEllipse returns Empty for a time with no exact entry, and that the relative/absolute ellipse round trip through PrimitiveHelper is unchanged.